Three interop helpers misbehave. A VT_BOOL variant is decoded as true when its own 16-bit value is zero but the bytes after it are not. The COM task-allocator realloc wrapper is bound to the wrong system DLL, so it cannot work. For an unmapped failure HRESULT, ThrowExceptionForHR can return without throwing when the calling assembly's InTheHand.ComHelper type lacks a ThrowExceptionForHR method. Each should do what its documentation says.

In GetObjectForNativeVariant, the VT_BOOL case reads a 32-bit value at offset 8 and treats any nonzero value as true. A VARIANT_BOOL is 16 bits, and the bytes after it in the value area are not defined for this type. Leftover data there flips false to true. Reading an Int16 at offset 8 tests only the bool itself. The test I want writes VT_BOOL, then 0x12340000 as an Int32 at offset 8, whose low 16 bits are zero, and expects false. The comment needs to say 16 bits.

CoTaskMemRealloc is declared as coming from oleaut32.dll. It belongs to ole32.dll, like the other CoTaskMem functions. As declared, a call probably fails with an entry-point error rather than reallocating, so the fix is the DllImport library name, with the signature left as it is.

In the default branch of ThrowExceptionForHR, unmapped codes are handed to a public static ThrowExceptionForHR on InTheHand.ComHelper in the calling assembly. The else path already throws innerException, presumably the generic ComException. The path taken when the type is found ends in a plain break, so if the method turns out to be missing, or probably if the invoked method returns without throwing, control leaves the switch and a failure HRESULT passes silently. Replacing that break with throw innerException means every unmapped failure raises something. The comment should then name a missing method alongside a missing type. The rest of the if branch still needs a look to confirm that the invoked method's own exception still surfaces first.